The window rules read a window's sub-units and a window set's windows as an untyped ArrayList, but WindowList is a generic List of AWindow, so those lists cannot be handed to the rules as they stand. The lists should work both ways: as an ArrayList for the rules, and still indexed as windows by our own code.

Today WindowList derives from List<AWindow>, and SubUnitList and the window set's Windows property sit on that generic list or on a plain List<AWindow>. The rule code treats these collections as ArrayList, so the two do not fit together. I'll make WindowList derive from ArrayList instead, and shadow the indexer with a `new` one that casts to AWindow. That keeps `list[i].Something` compiling for callers. The constructor that takes an IEnumerable<AWindow> can no longer pass it to base, so it adds the items one by one.

SubUnitList should then derive from WindowList, and the Windows property should become a WindowList so the rules get one type everywhere. What gets lost: ArrayList accepts any object through Add, and the shadowed indexer throws InvalidCastException on anything that is not an AWindow. Code that used LINQ or generic List methods on these lists probably needs a Cast<AWindow>() or a look. A test should check that a WindowList built from windows keeps their order, indexes back as AWindow, and still works where an ArrayList is expected.